The tray controller behind the key-number query and status-clear actions reaches its window through a lowercase `form` member, while the other tray controllers use `Form`. It should use the same shared form reference so the controllers stay consistent and it keeps building as the controller base is tidied up.

Right now `doQuery` reads `txtDogNo` and `txtRegisterCode` through `form`. The result callback passed to `Service.DoVerificaDogInfo` writes into `form.txtDogStatus`, and `doClearStatus` blanks it through `this.form`. The neighbouring login-mode controller already goes through `Form`, which is probably the accessor its shared base provides. Keeping a separate lowercase reference here duplicates that state and breaks if the field goes away. So I'll point all four uses at `Form` rather than add a local alias. Nothing else should change: the empty-value checks, their messages such as "查询狗号不能为空！", and the callback writing the server reply verbatim all stay as they are. The callback runs later, but it now reads `Form` at that point, which should resolve to the same window.

The login-mode controller is changing alongside this so that it no longer branches on the return value of `UIUtils.CheckError`. I still need to check what `CheckError` does when its condition is true. This file's empty checks already ignore its return value, so they should fit either way. A test should pin down three things: an empty key number triggers the error, a service reply lands unchanged in `txtDogStatus`, and clearing empties that box.